When the user switches the Designer's language, most of the navigator follows, but some parts do not. The favourites header and the context menus on the favourites and result lists keep the old language until the Designer restarts. Shared agenda pieces also stay behind: the data exchange strip always shows Czech, whatever language is chosen. Mixed-language screens look broken and confuse users who rely on the English pack. All of these texts should come from the language pack and update as soon as the language is changed. The navigator's hosting test should prove this for an actual switch.

Today the content panel builds its favourites and result list context menus once, in its constructor. The first items use `GetString(3942)` and `GetString(3941)`. `avThinPanelFavorite.Text` is set once in the load handler from `GetString(3940)`. After that, nothing touches these texts again. A later `SelectLanguage` therefore leaves them in whatever language was active at startup. The tree survives this only because it is rebuilt through `RecreateTreeItems`, which creates its own menus. `DataExchangeStrip` is worse: its caption and items are Czech literals in the constructor.

The hosting test already has a block commented as a language switch. It only calls `RecreateTreeItems` and never changes the language, so it could not catch any of this. I want that block to call `infrastructure.LanguageManager.SelectLanguage("en-US")` first and assert that the switch succeeds. Then it should check the favourites header, which is " Favourites" with its leading space. It should also check the three favourites menu items ("Remove from favourites", "Set as the start agenda", "Open the last agenda at start") and the first result list item, "Add to favourites". I find the controls by name with `Controls.Find`, because the panel lives inside the navigator. The existing checks stay in place: no closing dialogs, the shown agenda is unchanged, and the tree has tags.

For the fix, I'm not rebuilding the panel on a language switch. That would throw away the list contents, selection and agenda state the test explicitly keeps. Instead the panel subscribes to `LanguageManager.OnLanguageChanged` and reapplies its texts through one routine, which the load handler also calls. Menu items that carry a `Name` are relocalized through `getText`, and the numeric-ID ones are set directly. The home button tooltip belongs in the same routine. The subscription is removed in the `Disposed` handler, so a closed panel does not stay reachable from the language manager.

There are edge cases. The tree context menu's popup reads the use-last-agenda and startup-agenda settings from the database. Without a reachable server that call can throw, so I catch the exception, log it through `ProtocolSender`, and open the menu unmarked. The strip needs the same treatment from its `Infrastructure` setter. It should detach from the old manager, attach to the new one, localize, and clear itself on dispose. It also has to tolerate being set to null.

The test infrastructure currently passes null for the config manager. I now load a `ConfigManager` from `config.xml` in the Designer's Config folder. Something on the panel's localization or menu path probably needs a config manager, but I still need to confirm exactly which call reads it. The path was already computed inline for the `ConfigPath` entry given to `BusinessCore`, so I compute it once and use it for both.

Other test classes will want the same scaffolding, so `createInfrastructure` and `find<T>` become internal rather than being copied. A separate test can then cover the strip and the service status panel. It should check the Czech texts first, then switch to en-US and check that the strip caption, its drop-down items and the status button all follow.